Two problems in the connection handling. The trace log does not end up in the folder we configure, so troubleshooting means hunting for the file. And waiting for an expected reply should end cleanly with a null result when a read times out and returns nothing, rather than depending on an exception.

The trace listener is set up with `CustomLocation = loggerPath` but no `Location`. As far as I know, `FileLogTraceListener` only uses `CustomLocation` when `Location` is `LogFileLocation.Custom`, so the log probably goes to the default place. Setting `Location` explicitly is the direct fix. A check should confirm that "drasator" log files appear under `loggerPath`.

In the wait loop, the comment says an empty reply makes the index `_answernumber - position` negative, and the catch turns the resulting exception into null. When `_answernumber` is 0 and smaller than `position`, though, the condition short-circuits, so it never indexes and just calls `ExecuteStatement` again. That reads like it could keep polling rather than stop. Using exceptions for control flow is fragile either way. I'll test `_answernumber != 0` first so an empty reply leaves the loop. I still need to check that the code after the loop actually returns null in that case and not the value of a match. A test should feed an empty reply and expect null with no exception, and should also check that a normal matching reply still ends the wait.